The abstract health-bar display base class reads its tuning values (bar sizes, fade timing, paddings, alphas) from the config manager. Today it reaches that manager only through a blanket import of the PRINEMEX namespace, so which config manager it actually calls depends on what that import happens to bring in. It should read these values from the U1G config manager, stated plainly at each call, and stop depending on the PRINEMEX import. The keys, fallback defaults and one-time loading behaviour must stay exactly as they are, so health bars look and behave the same.

Right now the constructor of UIDisplayHealthBarBase returns early if mIsReadConfData is set. Otherwise it fills about twenty fields from config: origin width and height, stay and fade time, the white hit-indicator percent and speed, hero bar size, the hero mark HP, alphas, and the per-category paddings for normal, big and small neutral, and building bars. It also reads mBarHighLightPadding. Each read is a call to BGConfigManager.TryGetDouble with a string key and the field's current value as the fallback, cast to float. After that it computes the two main-bar heights through LuaUIUtil.GetLinearInterpWithPCMobile and sets the flag. The bare name BGConfigManager resolves only because of the using PRINEMEX line at the top.

The problem is that this resolution is implicit. A bare type name tied to a namespace import means the call site does not say which config manager it uses. If the import's contents change, or another imported namespace also offers a BGConfigManager, the file either silently binds to a different type or stops compiling with an ambiguity error. The manager we want is the one in U1G. The fly-font manager is being changed the same way: it drops its using U1G and calls U1G.BGConfigManager directly. So the direction across these UI files is explicit qualification, not a namespace import.

I could swap using PRINEMEX for using U1G, or add a using alias for the type. Both would compile. But a blanket U1G import would bring the whole namespace into this file's scope, and that is exactly what the fly-font file is removing. An alias would be a one-off pattern that differs from its siblings. Writing U1G.BGConfigManager at each call keeps the file consistent with the others. It also leaves no room for lookup to pick up a same-named type from somewhere else. It is wordier, but the calls all sit in one constructor block, so the cost is small.

Before I drop the import, I still need to check the rest of this file for any other type or extension method that comes from PRINEMEX. Removing the using would break those, or rebind them, and I only know about the config calls. I should also confirm that U1G.BGConfigManager really has a static TryGetDouble(string, double) returning a double. The call shape, a key plus a fallback with the result cast to float, has to keep compiling and keep the same meaning. If the PRINEMEX type behaved differently, for example on a missing key or on parsing, that would change runtime values, so that also needs a look. The other files touched alongside this one probably follow the same pattern, and any remaining bare uses of BGConfigManager elsewhere need the same treatment.

The edge cases are mostly about keeping things unchanged. Every key string must stay byte-for-byte the same, including the mixed-case keys "cuui_mMyTeamUnitAlpha" and "cuui_mBarHighLightPadding". Each fallback must stay the field itself, so a missing key keeps the compiled default. The mIsReadConfData guard and the LuaUIUtil height calculations must stay untouched, so config is still read only once.

For testing, the main check is that the project builds with no PRINEMEX import in this file and no ambiguity on BGConfigManager. Beyond that, a test should set a few of these keys in config and construct a concrete health-bar subclass. It should check that the fields pick up the configured values, and that a missing key leaves the default in place. It should also check that constructing a second instance does not re-read config.